The puzzle and showdown test classes each carry their own private copy of the same helper, which finds a scene object by name. Each also spells out the same five-step input sequence that runs the match clock out and waits past the winner reveal. When that timing changes, or the way objects are looked up changes, both files have to be edited in step, and it is easy to miss one. I want this shared test plumbing kept in one place that every game's tests use, so the end-of-match tests read as intent rather than as raw timings.

Right now PuzzleTests and ShowdownTests each declare a static Find(name) that returns the first object in Engine.Objects whose name matches. The sudden-death tests in both files also build their end state with the same call: play.Do("hold Space", "wait 11", "release Space", "wait 3.5", "show"). These are literal duplicates. I expect more game modes will need them, and the sequence encodes timing knowledge (holding Space to speed the clock, then 3.5 seconds for the reveal) that belongs with the Play harness rather than scattered across tests.

Both helpers go onto Play. Find becomes a public static method, because it depends only on the engine's global object list and not on a particular Play instance. It keeps the same First semantics, so a missing name still throws as before. For that, Play needs a using for System.Linq. The clock sequence becomes an instance method, TimeOut. It returns whatever Do returns, so callers that assert on txtWinner in the output keep working. I considered a static extension or a separate helper class. Play already hosts Move and similar input shortcuts, though, so this fits.

After that, the test files drop their local Find and call Play.Find everywhere. That includes ShowdownTests' Player(n) helper, which is built on Find. Both sudden-death theories call play.TimeOut(). Other places that hold Space, such as the solitaire test's two-second hold, use a different sequence and stay as they are. No behaviour should change. The existing tests themselves pin that down: the same positions, counts, PlayerPrefs rematch values and winner text must come out as before, so I need no new test beyond making sure every suite still passes.